The level-select scripts name their first-run flag field with a misspelling, FIRTST_LEVELS, so searching for it or reading the code is harder than it should be. The field should be spelled correctly wherever it appears. Nothing in how the game behaves should change.

In RACING_ID1, Awake reads the "_FIRST_2" PlayerPrefs key into a private int field named FIRTST_LEVELS. It checks whether that value is 0 and, if it is, sets the key to 1 and seeds the default unlock values. RALLY_ID does the same thing with "_FIRST_1112", and another level script does it with "_FIRST_1". All of them share the same misspelled field name. The fix is only a rename to FIRST_LEVELS. I am deliberately leaving the PlayerPrefs key strings exactly as they are. Changing those would make existing installs look like fresh ones and overwrite saved unlocks and medals.

The field is private or left at default access in each class, so it probably has no users outside its own class. I still want to search the rest of the project for FIRTST_LEVELS so I catch any other scripts that use the same name. A test should confirm two things. First, with the key at 0, Awake seeds the defaults once. Second, with the key already at 1, Awake leaves stored values alone.